The database access layer is being reorganized, and the column-settings backup section must keep working through it. Backups should still include every stored column layout, read through GetAllColumnsByUser with both filters set to 0, so that restores keep users' column setups.

Right now the backup section builds a command for StoredProcedureNames.Columns.GetAllColumnsByUser. It names the two inputs with StoredProcedureNames.Columns.InputParameters.IDGeneralUser and InputParameters.IDList, and passes 0 for both so the query covers all users and all lists. It then reads column 0 as the list ID and column 1 as the layout bytes. With the reorganization, this section should probably stop depending on that InputParameters nesting. The sibling section is likewise dropping the fully qualified Managers.Database.Transceivers path in favour of plain ColumnsTransceiver.

I am writing the parameter names as literals, "@ID_User" and "@Collection", rather than pointing at some other constant. That way the section no longer depends on how the parameter-name holders end up organized. The risk is that literals drift without any warning. I still need to check that these names match what the procedure actually declares, and to find any other callers of the old constants. A test should run the backup against a database holding column layouts for more than one user and list. It should confirm that the query runs without a parameter error and that every layout row comes back with its list ID and bytes intact.